Choosing Setup Batch in the device window opens the alarm screen, but the step from there into batch setup does not behave as a batch setup should. Pressing Next should lead into batch setup. The alarm values entered there should end up in the batch configuration written to the device.

The handler builds a SetupAlarmOnLM with the window as owner, a true second argument, the temperature-only flag worked out from the product code, and the selected devices. It shows the dialog centred and titled "Setup Alarm". The boolean's meaning is unclear from the call alone, so I still need to check it in the constructor. It probably chooses between the standalone alarm mode and the mode that leads on to SetupBatchOnLM and carries its alarm settings into the batch. Passing false here looks like the mode batch setup wants. I prefer that to adding a new constructor or flag, because the form already supports it.

Everything else stays as it is: temperatureOnly, the device list, the start position and the title. I also need to check that other places building SetupAlarmOnLM still pass the value they mean. A test should open batch setup on a simulated device and change the first temperature set point. It should press Next and configure the batch, then read the device back and confirm the batch name, operator, start time, the 12.5 set point and four RH alarm entries.